When a player has switched sounds off, turning music back on from the start screen brings all sound back. The separate sound and music settings should stay independent: re-enabling music should leave sounds off if the player turned them off.

In OnClick_MusicSwitcher, the branch that turns music back on stores 1 under MusicSwitcherSaveKey and sets the ADS object's AudioSource volume to 1. It then sets AudioListener.volume to 1 without regard to the saved sound flag. The listener volume is global, so this silently undoes a sound-off choice. The saved flag under SoundSwitcherSaveKey still says off, so the settings and the actual audio disagree.

Rather than leave the listener alone or add a separate check, I read the saved sound flag with PlayerPrefs.GetInt(GameController.SoundSwitcherSaveKey, 1) and use it directly as the listener volume. This assumes the flag holds 1 or 0, which I still need to confirm. The default of 1 covers a fresh install where no flag is saved yet. I also update the doc comment. A test should turn sounds off, toggle music off and on, and expect AudioListener.volume to stay 0. With sounds on, it should expect 1. The sound switcher handler probably needs a look to make sure it keeps the flag and the listener in sync the same way.